The names for where a form label sits relative to its input are inconsistent and unclear. Some name a side, some a direction, and one uses "Horizontal". We want one clear set of position names. Every form field should keep its intended label placement. The redirect target domain field in the Advanced tab is one of them.

In this file, RedirectTargetDomain carries an OzA_Form attribute with LabelPosition set to OzA.LabelPosition.Horizontal. It is a text box in the hidden "Redirection" group box on the Advanced tab. Horizontal does not say which side the label goes on. Elsewhere, fields use Left, Right, After and OverTheInput. I am reworking the LabelPosition values into names that state placement relative to the input. For a plain text box with a label in front of it, the matching value is Before. So this attribute only needs its LabelPosition switched. Everything else on it stays as it is, including the "EdirectTargetDomain" form key and the "Target domaint" label text. Those look odd, but the key may be tied to stored or posted form data, so I leave them out of this change.

The enum change breaks every attribute that still uses an old name. Other config classes need the same mapping: OverTheInput becomes Above, Left and Right become the middle variants, and the HTTPS client fields become Before. I still need to search the whole project for leftover old names, and for any renderer code that switches on them. A check should confirm the project builds and that this redirection field renders with its label before the text box.